Two places in the real-time chart container swap in a freshly built set of charts: one rebuilds them in code and the other deserializes them from a file. Each carries its own copy of the same steps: dispose the old charts, store the new array, add it to the controls. These copies can drift apart. They should share one routine, and behaviour must stay exactly the same.

Right now both the rebuild path and the load-from-stream path end with the same block inside an Invoke'd action. If m_arrChartMixture is non-null, each old ChartMixture is disposed. Then m_arrChartMixture is set to listChart.ToArray() and the array goes into Controls via AddRange. Both paths wrap this in SuspendLayout and ResumeLayout(true). The rebuild path calls Controls.Clear() before it and _secondTickDatas.Reset() after. Any future fix to the swap, such as an order change or extra cleanup, would have to be made twice. Missing one copy would leak controls or leave disposed charts referenced.

I'll move the dispose-store-add steps into a private method taking the List<ChartMixture>. Layout suspension, Clear and the tick reset stay with the callers, because the two paths differ there. The helper runs inside the same Invoke'd actions, so it stays on the UI thread. The null check on the first load is unchanged. A test should check that old charts get disposed and the new ones are hosted after both a rebuild and a deserialize.